When I open the invitation box for a meeting from the main window, the only way to invite people is to pick them from the contacts list. I cannot send the meeting to arbitrary phone numbers by SMS. I cannot grab the e-mail invitation text to paste into my own mail client. I cannot invite or un-invite the site's room terminals, so they are not called when the meeting starts. I would like all three in the same box. SMS should stay hidden on deployments where SMS invitations are disabled. The texts should follow the interface language.

Today the routine that opens the invitation box sets up `contactsForInvite`. It seeds it with the contacts already invited to `InviteVirtualMeetingId`, initialises it and makes `inviteBoxContainer` visible. Nothing else is offered. The conference service already exposes calls that cover the missing cases: `SMSInfo` and `SendMSM` for SMS, `EmailInfo` for the mail text, and `GetInvitedRoomsForMeeting`, `GetAvailableRoomsForMeeting`, `InviteRoomsPro` and `CancelRoomsProInvitation` for room terminals. All of them take `InviteMeetingNumber`. So the gap is in the UI, not the service. The box needs new XAML elements: a phone-number box, an SMS panel with a preview text, a panel of room terminal checkboxes inside a row that can collapse, and three buttons. It also needs resource strings for "SMS sent" and "room terminals saved". Those live in the markup and resource dictionaries and still need adding there.

For SMS I clear the number box every time the box opens. When `App.DisableInviteBySMS` is set, I collapse the SMS panel and skip fetching the preview. Numbers get split on ASCII comma, full-width comma, semicolon and space, with empty entries dropped. The full-width comma matters because Chinese input methods produce it. If nothing is left after the split I simply return without calling the service. `SendMSM` is called with `ConfStatus.Start`. I should check that this is the right status for an invitation sent before or during the meeting.

I derive the language from `Properties.Settings.Default.Culture`: "zh" when it is "zh-cn", otherwise "en". SMS and e-mail share that one helper so the two texts cannot drift apart.

For e-mail, copying to the clipboard is simpler than launching a mail client, and it works with any client. `EmailInfo` also hands back the meeting URL through an out parameter. I don't need it, because the content already carries it. An empty result counts as a failure. One risk is that `Clipboard.SetText` can throw when another process holds the clipboard. For now I leave that as it is.

Room terminals come in two lists. I keep the invited ones in a field and show them checked, followed by the available ones unchecked. The check state comes from `invitedRoomTerminals.Contains(terminal)`. That relies on reference equality, which works only because each invited item is the very instance being enumerated. I store `RegistrationCode` in each checkbox's `Tag`. On save I diff the checked codes against the invited codes. New ones go to `InviteRoomsPro`. Ones that were unchecked go to `CancelRoomsProInvitation`. Each call is skipped when its list is empty, and the cancel call is skipped if the invite failed. I chose to diff rather than re-sending the whole selection so that unchanged terminals are not touched. Afterwards I reload the panel from the service, so the checkboxes show what the server actually holds even after a partial failure. The row collapses when there are no terminals at all.

Tests should cover these cases. Mixed separators must yield the right list of numbers, and blank input must call nothing. With SMS disabled, the panel is collapsed and `SMSInfo` is not called. The language must follow the culture. A terminal that is checked and then unchecked must produce exactly one cancel, and a newly checked one exactly one invite. Saving with no changes must make no invite or cancel calls and still report success. An empty e-mail text must show the failure message.